The self-tests for the Bifrost pedestal and ring lookup no longer compile against the pedestal rules. The test code still uses the old names for the placement result codes and for the shared link-range value, while the rules now use different names. These files need to use the current names so the test assembly builds again. The checks themselves should stay the same: TooFar, Ok, TooClose and NoRing outcomes, the distances they compare, and the 6 m link-range guard. This matters because broken self-tests hide regressions in how rings are found.

This file exercises PickBestAnyDistance. It checks a ring near Birkheim against a prefab at the origin, which must give TooFar with a distance of at least 100 and matching LinkDistance within 0.05. It checks a ghost next to the ring, which must give Ok. A point 1 m from the centre must give TooClose. A point at 2.21 m must give Ok now that the minimum is 2.2. An empty candidate array must return -1 with NoRing and a distance of at least 900. Each check casts the issue code to int through MagiaBifrostPedestalRules.IssueCode. The rules class now exposes that enum as PlaceIssue, and the range constant as LinkRange rather than LinkRangeMeters, so these references no longer resolve.

I could add a compatibility alias in the rules, such as a second enum or a forwarding constant, but C# has no clean enum alias, and a duplicate type would let the two names drift apart. It is simpler and more honest to rename the uses in the tests. The only thing that changes is the qualifier on each enum member. The member names Ok, TooFar, TooClose and NoRing keep their meaning, assuming their integer values did not shift during the rename. The integer comparison depends on both sides coming from the same enum, so it holds either way.

Other test files need the same work. The PickBest checks compare against Ok and NoRing. The range guard compares LinkRange with 6 within 0.001, and its comment says it keeps the 6 m message in sync. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for IssueCode and LinkRangeMeters rather than trust the compiler to surface them one at a time. Any string or log text that mentions the old names should be checked too, although the messages here are in Polish prose and don't name the enum.

The tests already pin down the behaviour. Once they compile, they must pass with the thresholds unchanged: 2.2 and 6 in this file, and 2.4 and 6 in the PickBest file. If a check starts failing after the rename, that points to an actual change in the rules, not in the naming, and I should look into it rather than loosen a tolerance.